The cell reference object that formula tokens carry stores its sheet information in members with meaningless names. One is the sheet index, where zero means the reference goes by sheet name. Another is the first sheet name, and the third is the end sheet name of a multi-sheet span. The sheet-rename, sheet-delete, span-membership and sheet-id remapping code all read these members, and its comments have to explain what each cryptic name means. Please give these members, and the related table and sheet-lookup helpers on the parser context, descriptive names. Formula behaviour must stay exactly as it is.

The formula helpers here act on every CellRangeToken in a parsed expression through its Reference. The span check returns 1 when a reference has hzj equal to 0 and a non-null hzl, and the given index is greater than the start sheet's index and no greater than the end sheet's index. So the start is exclusive and the end is inclusive. The delete-sheet handler does several things. It moves a span's first sheet to nextName or its last sheet to previousName. It clears hzl when the two ends become equal. It sets flag2 when the deleted sheet sits strictly inside the span. It turns a single-sheet reference to the deleted sheet into "#REF". The rename handler updates hzk and hzl. The remap loop rewrites a positive hzj through the ids dictionary.

The logic is fine, but nobody can read it. The doc comment says "hzl set" and "hzj == 0", and the inline comment talks about "clearing hzl". The comments are there to decode the names, and that is a sign the names are the problem. The parser already assigns range.Reference.SheetIndex, so parts of the project probably already use a readable name for this state. That leaves two vocabularies for one idea. The parser context has the same issue with dv, which resolves a sheet name to an index, and dj, which tests whether a table exists.

I want a straight rename: SheetIndex, SheetName and EndSheetName on the reference, and GetSheetIndex and ContainsTable on the context. Readable wrapper properties over the old members would be a smaller edit. But then two names would reach the same storage, and new code could pick either one. Adding more comments would not help either, because the comments already do that work and the code is still hard to scan. A full rename lets the compiler find every use.

This has to be a behaviour-neutral change, so I keep every condition exactly as it is. The span check keeps index > start && index <= end, and the delete path keeps index > start && index < end. The span check upper-cases with ToUpper and the delete path with ToUpperInvariant, and I leave both as they are. The collapse logic, the "#REF" literal, the null checks before dereferencing the end name, and the SheetIndex > 0 guard on remapping all stay unchanged. One thing still needs a look: whether any code takes the old members by ref or out. That would matter if a field turns into a property.

Other places need the same rename. The name-scope code attaches a scope sheet name only to references whose index is 0 and whose sheet name is null. The defined-name setup fills in the worksheet name when the sheet name is null. The copy-sheet path remaps positive indexes through dx into a dictionary. The parser's table and defined-name lookups call dv and dj, and its comment saying "via dj" should say ContainsTable instead. Since more files probably touch these members, I plan to rely on the build to find the rest rather than guess.

Tests should pin down the current behaviour so the rename can be checked against it. With a span from sheet 2 to sheet 5, indexes 3 through 5 return 1 and index 2 returns 0. Deleting a span's first sheet when only one sheet remains collapses it to a single-sheet reference with a null end name. Deleting a sheet strictly inside a span leaves both ends unchanged. A single-sheet reference to a deleted sheet becomes "#REF". Renaming updates both ends of a span. Id remapping changes only positive indexes that appear in the map.